After the app pauses and resumes and the main menu reloads, a message the server pushes shows up more than once in the newsletter inbox. Each pushed inbox message should appear exactly once, however many reloads happen. Duplicates confuse users and make the inbox look broken.

In the client, initClient subscribes GeneralEventHandler to Client.EventPush.OnEventReceived every time it runs. GetInitData calls it, and the init data is fetched again after a reload, so after a pause and resume the handler is registered a second time. Each pushed event then runs twice, and an inbox message gets added twice. Removing the handler just before adding it keeps a single subscription, and removing a handler that was never added does nothing. A guard flag would also work, but it is extra state for no gain. I'm also turning initClient from async void into async Task and awaiting it in GetInitData, so the init request goes out only after the client is set up and any exception reaches the caller. StartSocket still runs on each call, which probably needs a look later.

The test extends the existing reload scenario. After the menu instance is replaced, the server pushes a NewInboxMessage, the test opens Menu/NewsLetter, waits for "Hello there", and asserts that no second Message clone carries that title.